The escape item's timers are named t, t2 and t3, and the effect object it spawns is held in a variable called T. Anyone reading or tuning the item has to work out which number is the cooldown, which is the remaining boost time and which only counts up. The backup-energy item has the same problem, so the two items should be tidied together. The names should say what each timer and object is. Gameplay must not change: cooldown, boost length, fill bars, countdown text and item use stay exactly as they are today.

In Update the item has two phases. While 冷却中 is true, t counts down from 被动冷却时间 and drives 冷却.fillAmount and the 数值 text. While 使用中 is true, t2 counts down from 持续时间 + (int)道具数量 and drives 使用.fillAmount, and t3 counts up. When t2 reaches zero, both are reset, the item switches to cooldown and t is set to 被动冷却时间. When the item is triggered, t2 is set and an effect is instantiated, cast with `as Transform`, and parented to the player. The names give no hint of these roles, so the fix is to rename them for what they hold: 剩余冷却, 剩余持续, 已持续, and 特效物体 for the spawned effect.

In this item, t3 is only incremented and reset. Unlike the backup-energy item, it does not gate anything, so I name it for what it measures, elapsed duration. In the backup-energy item I name the same field 回血计时, because there it times the heal ticks. I could delete t3 here, since it probably has no reader, but I want a pure rename with no behaviour risk, so I leave that for a separate look. The `as Transform` cast is likely redundant if 特效 is declared as a Transform, because the generic Instantiate then already returns that type. I still need to confirm the field's declared type before dropping the cast. The comment saying only one countdown advances per frame stays true, because the if/else-if order does not change.

These are private fields, so nothing outside the class should break. I still want a project-wide search for any reflection or serialized use of t, t2 or t3. A test should confirm that behaviour is unchanged. The boost should last 持续时间 plus one second per item, for example 3 s with 2 items giving 5 s. The fill bars and text should count down as before. One item should be consumed when the boost ends, and cooldown should start at 被动冷却时间 and clear at zero.